In the view tests (Parte002VistaTestes), the first-person camera's heading carries over from one test to the next. A test that turns the view leaves the next test starting already rotated, so results depend on test order. Each test should start with the view facing straight ahead, the same as a freshly opened game. The same already holds for the F5 choice, which is read again from the .cfg.

Right now `Sair` tears down the plug-in's pulse objects between scenes. It resets `_ligadoIni` on `JalveTro.PrimeiraPessoa` through reflection, releases any held keys, clears touches and puts the platform back to WindowsPlayer. The view's heading, `Yaw`, also lives in the process, probably as a static on `PrimeiraPessoa`, and nothing resets it. So a test that rotates the camera leaks that rotation into whatever runs after it. I'll keep the reflection approach already used for `_ligadoIni` and not add a reset method to the plug-in, since this is purely test cleanup. I'll fetch the `PrimeiraPessoa` type once and set `Yaw` to 0f right next to `_ligadoIni`. `Yaw` is looked up without non-public binding flags, which assumes it is a public static field. If it is a property or an instance member, the `SetValue` call throws, so that needs a look. The doc comment should also say that the heading is process state that goes back to facing forward.

A good test for this turns the view in one test, then checks in a later one that `Yaw` starts at zero. That catches any order dependence.